The constructor of LibraryFAQsViewComponent names its FAQ repository parameter `fAQRepository`. That casing is awkward, does not fit the `_faqRepository` field it is assigned to, and breaks normal camelCase conventions. The parameter name should be cleaned up so the component reads consistently, with no change in behaviour.

Right now the constructor takes an `IFaQsRepository` as `fAQRepository` and stores it in `_faqRepository`. Nothing is functionally wrong. The odd capitalisation is simply inconsistent with the field and with the camelCase style of the other parameters: `serviceProvider`, `pluginCatalog`, `portalSettingService`, `tenantSetting`. I'll rename the parameter to `faqRepository` so it mirrors the field exactly. I'll also update the one assignment in the constructor body that uses it.

I'm leaving the interface name `IFaQsRepository` alone, even though its casing is also unusual. Renaming it would spread into other files, and this tidy-up is meant to stay local. Dependency injection resolves parameters by type, not by name, so the rename shouldn't affect how the component is built. It's still worth checking whether anything passes this argument by name, such as a test using named arguments, since that call would need the new name. No new test is needed. The existing build and any component tests covering construction should keep passing unchanged.